The haunch compression check for an extended joint reports a force that is far too small: about 10.1 kN for a 60 kN m moment with N = -20 kN. The flange forces should come out in kN, so the comparison against the squash load of 557.35 kN is meaningful.

Today dFfBEd and dFfHEd divide the moment dM, in kN m, directly by a height in mm (profData_SecBeam.H or dRefHeight). They then add or subtract half the axial force in kN. The moment term therefore comes out a thousand times too small, and the result is dominated by the N/2 correction. That is why the test sees about 10.1 kN, essentially just the axial term. The fix is to scale dM by 1000 in all four places: both the beam and the haunch forces, in both the bottom and top branches. The alternative would be converting the heights to metres, but that would touch every height expression, and dRefHeight is built from several mm quantities. I have not traced dMEdHaunch, which still subtracts dV divided by a length; it probably needs its own look.

The test for N = -20 kN should pin the real value. The lever arm is z = 300 - 10.7/2 + 300 - 15.81/2 = 586.74 mm. That gives 60000/586.74 + 10 = 112.26 kN, still below the 557.35 kN squash load. I'll update the test comment to show this arithmetic.